The room-sketch wizard test is flaky. It drives the wizard through a timer, but it acts the moment the form exists, before the form is visible. It also assumes the focus call on the Next button works. When focus isn't granted, Next does nothing. The tree then has no root node, and the test throws on an index instead of failing clearly. Other tests in the suite also show windows and type, and they can take the keyboard focus away. I want this test to pass reliably whether it runs alone or with the full suite.

The test now sets up two timers by hand, and each has its own Tick handler. Every 50 ms each handler looks in Application.OpenForms for a frmWizard. As soon as one exists, the handler stops itself and runs its whole script in one go. The first script reads the OK button text, sets txtFloors to 2, and presses btnU. It then calls Focus on btnOK and presses it, reads the tab page and the first node's children, and closes. The second script only presses btnCancel.

I see two causes of flakiness. First, the form can be in OpenForms before it is visible, so the script can run against a window that cannot take focus yet. Second, the result of Focus() is ignored. Next only acts when focus is on its button, so when focus fails the click does nothing. The page stays on the first tab, the tree has no root, and Nodes[0] throws. That hides the real cause behind an index exception. Focus can also fail because another test owns the foreground at that moment. That is the same cross-test interference described above.

I'll put the polling in one static helper. It waits until the wizard exists and is Visible, then calls a delegate that returns whether it is done. The timer stops only on true. If Focus() returns false, the first script returns false and is tried again on the next tick. That is better than a fixed sleep or a loop inside a single tick: the retry runs on the dialog's own message loop, which has time to process activation between tries. It also removes the duplicate timer code that the two handlers share now.

On edge cases: txtFloors and btnU run again on each retry, which should be harmless because they set the same values. I'll guard the node count so an empty tree gives 0 and the assertion fails clearly instead of throwing. One risk stays. If focus is never granted, the dialog never closes and the test hangs. Running in the same collection as the other window tests should keep that rare. The attribute is [Collection("K_DATA")], and I'll add a comment that explains why the class is in that collection.

The assertions stay as they are. ShowWizardDlg returns true after Next then Close, with the Next caption recorded. The page index and node count reflect two floors. ShowWizardDlg returns false after Cancel.